The trip-list tests miss three behaviours that are easy to break. First, when a reload fails while a filter is active, the list should end up empty with the "LISTA VUOTA" message visible, the user should get an error message, and no extra error should be logged. Second, a row popup closed without changes should tell its caller that nothing changed. Third, opening TravelPage with a row id (IDDettViaggio) should load that row's trip.

The reload test already filters the list, reloads and waits for three rows. What it never does is make the load fail while a filter is set. That case matters because the filtered view is probably rebuilt from whatever the failed load returns. A wrong path could keep stale rows, hide the empty-list message, or log an error instead of just telling the user. So I extend the same test. I record HeadlessDevice.Errors.Count, set a filter, stop Driver.Server, and execute ReloadCommand. Then I check three things: Driver.AnswerMessage returns a non-empty message, binder.EmptyMessageVisible becomes true, and the error count is unchanged.

For a closed row, the test already checks that OpeButtonVisible is false and then cancels. Callers probably await popup.Result to decide whether to reload, so cancelling must complete that task with false. I take the Result task before cancelling, because the popup may drop or reset it once it closes. Then I wait up to 5000 ms and assert false. The sibling test for the other detail page gets the same check after printing, for the same reason.

Last, the page can be reached by route with a row id and ArrDep but no trip id. The backend has to resolve the parent trip from that id. I add a fact that opens arrivals and navigates to "/TravelPage?IDDettViaggio=1002&ArrDep=ARR". It waits for the TravelPage and checks that the binder's Travel.IDViaggio becomes 100, which pins the row-to-trip lookup against the test data.